When a world is loaded, the code that reads per-race quest cooldowns uses local names about "favor". They have nothing to do with favor: the values are the time remaining before a quest can be taken again, one per client race. The misleading names make this path hard to follow and easy to mix up with real favor data. Rename them to say what they hold, with no change in behavior.

In the deserialization path guarded by WorldSerializationVersion._123_QuestsByRace, the loader reads a race count. For each race it reads an inner length and reads that many floats into Quests_TimeRemainingUntilCanBeTakenAgain_ForClientRace[i]. If that array is null it first creates one of size 9. Any value whose index is past the array's length is still read from the buffer but thrown away, so the stream stays in step. The locals are named raceFavorLength, favorArray and favorValue, which suggests favor data. The field name and the stored values are really cooldown times indexed by client race. The names were probably carried over from a nearby favor loader.

I am only renaming the three locals, to numClientRaces, timeRemainingByClientRace and timeRemaining. I keep the read order, the `> 0` guard, the new float[9] fallback and the `j < Length` bounds check exactly as they are, because any change there would alter the save format or how it is read. No other code needs to change. A round-trip load test on a saved world should give identical cooldown arrays before and after. That should include a save whose inner length is greater than 9 or is zero.